The interface parsers and the response handling in the Selvinex.IO communication code keep their split results in very short locals such as `ss` and `w`. A reader has to look back to the split call to learn whether the array holds comma-separated reply fields or whitespace-separated descriptor words. This is a readability cleanup. The split arrays should have names that say what they hold, and the naming should be the same in every `TryParse` implementation. Behaviour must not change: the same strings parse to the same ports, and the same replies are reported as overflows.

Today the polling loop splits each received response on commas into `ss`. It treats a five-field reply with "30" first and "4" fourth as an overflow of the channels named in the third field. The `Iq2Iolink` and `IxxatCan` `TryParse` methods also put the output of `Strings.GetWords` into `ss`, and the Hilscher EtherCAT parser uses `w`. None of these names tells the reader what the array holds, and the inconsistency makes the parsers look more different than they are. The fix is naming only. The response split becomes `fields`, matching the comment about a five-field reply. The word splits in the parsers all become `words`.

I am keeping the split calls, the length checks (5, 3 and 4), the index comparisons, and the nested-if structure exactly as they are. I could collapse the nested ifs into one condition, or pull the common type/vendor check into a shared helper. Either would widen the change and risk a subtle behaviour shift, such as the order of evaluation around the `TryParse` calls with out variables in `IxxatCan`. For now the only goal is clearer names.

Each renamed local is used only inside its own method. I need to catch every occurrence, including those inside the long `IxxatCan` condition, where `ss[2]` and `ss[3]` feed the id and baud-rate parses. The other interface parsers in the project probably use the same pattern and should get the same name, so they need a look too. No public signature changes. Existing tests should pass unchanged. If coverage is thin, a round-trip parse test for each interface type, plus one overflow-reply test ("30,x,ch,4,y" raises `OnOverflow` with the third field), would confirm nothing moved.